Right after a new player's first win, the town-reveal tutorial is due but not yet showing. If the player then taps the Arena on the map and goes through its intro and opponent search into battle, the menu tutorial can start on the way in. The battle then probably never deals the player's dice on the first turn, leaving the player stuck. The Arena should lead straight into a normal first turn with the player's dice dealt, and the town-reveal tutorial should wait until the player is next on the menu. A regression test should cover this path.

`CheckMenuTutorial` starts the first menu tutorial that is due and returns early only when `TutorialTexts` is non-null, meaning a tutorial is already showing. After the first win, the town reveal (`TutorialType.TownRevealInMenu`) is pending and nothing is showing, so the check goes ahead whenever it is called. It probably gets called from the map while the game is already switching toward the Arena's battle. The tutorial then starts with the Arena setup behind it, and the battle's first turn does not reach `GameRoundState.PlayerDiceRolling` because the tutorial holds it.

The fix is to keep the check from firing while the map is on its way into the Arena's battle. The signal for that is `nextgamestate == GameState.HuntingGroundsFirstRunSetUp`. I am adding it to the existing early return instead of clearing or marking the reveal tutorial as done. The tutorial stays due and simply starts the next time the player is on the menu, which is what we want. I also considered hooking into the Arena's own setup to dismiss a tutorial once it had started. That would leave a flicker, and it means undoing state the tutorial may already have changed. Not starting it at all is cleaner. The guard only checks the pending state, so the map still behaves normally once the transition is over. Other call sites of the tutorial logic still need a look in case any of them bypass this check.

For the test, the existing hunting-grounds test already contains inline setup. It signs in as a fresh "Bob", uploads a party at the hero's level, spins until the server returns it, signs in as someone new, and clears `Server_HeroParty.storeRangeKey` so the search doesn't skip Bob's party. The new test needs exactly the same opponent. I'll pull that setup into a static helper, `UploadAnOpponentOfLevel`, that takes the level, and call it from both tests.

The new test, `TheArenaReachedRightAfterTheFirstWinDealsThePlayersDice`, has to recreate the state a first win leaves behind. That means one completed level and two unlocked in area zero, `LevelsPlayed` at 1, the monster-select pen building at construction level 0, the town reveal not completed, no premium popup, and no tutorial active. Then it goes onto the map. It taps the Arena until the game reaches `GameState.HuntingGrounds` and gets past the intro until the overlay is `None`. It resets `RecievingHeroFromServer` and `NewHeroHasBeenSet`, then taps for a random opponent until one of those flags turns true. After that it taps to start the battle until the state is `GameState.Game`, and finally taps the centre until the round state is `PlayerDiceRolling`. The failure message includes `gameroundstate` and `tutorialmode`, so a regression shows which tutorial got in the way.

Edge cases concern the shared static state. The hero's level is randomised between 20 and 95 so that parties from other runs at level 0 don't match. The test clones `CompletedLevelsPerArea` and `UnlockedLevelsPerArea` before clearing them. It saves `LevelsPlayed`, the pen's construction level, and the reveal's completed flag, and restores all of them in `finally`. It also deactivates any tutorial, turns `PVP_Active` off, restores the hero's level, and sends both `gamestate` and `nextgamestate` to `MenuSetUp` with a short wait. That way later tests start from the menu rather than in a battle.

What the test must pin down is narrow: with the town reveal due, the Arena path ends in a first turn where the player's dice are being rolled. It deliberately does not check when the reveal tutorial shows up afterwards. Its comment only states that the tutorial is left for the menu, and the restore in `finally` covers whatever state it leaves behind.